When a game data file the app needs has gone missing from local storage, the game only logs a warning and carries on with nothing loaded. Players then end up stuck with broken content. The game should tell the player that data is missing and let them restart, so that the next start downloads it again.

This scene-building code makes the global canvas's popups from a fixed list of types: ItemDetail, SettingsScreen, TutorialPopup and TutorialPopupSmall. Each one gets a PopupEffect and a size matching the canvas. A new restart popup has to join that list, because GlobalUICanvas now holds a restartHandler field and calls Init on it. StreamingAssetLoader also calls RestartHandler.Inst.Show when a file is missing. So if the built scene lacks the object, either Init fails or the popup never appears. Going through the existing loop keeps it set up the same way as the other popups rather than building it on its own path.

Beyond the loop, the popup needs a message text, a "Restart" button wired to "onRestart", and to start inactive so it stays hidden until shown. I find it with GetComponentInChildren(true), because it is created under global and later made inactive. I still need to check how the restartHandler field on GlobalUICanvas gets assigned in the built scene. A test should check that the built canvas holds an inactive RestartHandler with its text and its restart button.